The WPF client no longer builds against the current service data model. The history translator, which turns ids in change-history entries into readable names, still points at model members that have been renamed or moved, and it calls the product lookup with the old positional arguments. The translator needs to compile again against the current model and keep showing names instead of raw ids. That covers customers, suppliers, products, warehouses, third-party families, titles, statuses, shipping modes, commercials, payment conditions, other taxes and VAT rates. History screens depend on it.

The helper walks each history item and switches on the changed property's name. For each known name, it replaces `OldValue` and `NewValue` with something readable. Usually that is the `Name` of a reference entity fetched from `AppContext.Current`. Products show their `Designation` instead, statuses come from `AppHelper.GetQuotationStatus()`, and VAT rates are formatted as a percentage with "N2". The case labels are built with `nameof`, so the compiler resolves each one against a real type. Many of them go through `Product`, `Customer`, `ThirdItem` and `ThirdItemProduct`. The model has probably been reshaped so those members, or `ThirdItem` itself, no longer exist where the labels expect them. The product lookup also now takes a `ProductSearchCriteria` object instead of positional arguments, which the other view models are moving to as well.

`nameof` returns only the member's name, not the type. So in most cases I just need a type that still declares a property with the same name, and the string the switch matches stays the same. `CustomerId` goes through `CustomerOrderBase` and `SupplierId` through `SupplierOrderBase`. `ProductId` and `TavId` go through `OrderItemBase`. `StatusId` goes through `Quotation`, which fits the comment that every document's status is read through the quotation status list. `ShippingModeId`, `CommercialId` and `ConditionId` go through `OrderBase`. `TaxeId` goes through `CustomerInvoiceOtherTaxe`, `TitleId` through `Contact`, and `ThirdPartyId` through `ProductPrice`. I pick types that really own the field rather than any class that happens to have it, so the labels describe where the history actually comes from.

One case is not a no-op. The warehouse property on `Product` is now `DefaultWarehouseId`. Pointing the label at it changes the matched string from "WarehouseId" to "DefaultWarehouseId". History recorded under the new name will be translated. Entries that still carry the old name "WarehouseId" will probably fall through untranslated, unless another case elsewhere covers that name. I should check whether older history rows exist with that property name before deciding whether to keep both labels.

I could replace the `nameof` labels with string literals, which would shed the dependency on model types. I don't, because `nameof` is what made this breakage visible at compile time instead of silently leaving ids in the history grid. Keeping it means the next rename fails the same way. I also have to watch for duplicate labels. Two `nameof` expressions on different types can give the same string, and C# rejects duplicate case labels within one switch. So I need to confirm that, for example, `TitleId` or `ThirdPartyId` doesn't already appear elsewhere in the same switch.

For products, I build the criteria with only `Id` set, for both the old and the new value. The translator keeps its existing guard: an id is resolved only when it parses as a positive integer. That still means one remote call per side, per entry, which the comment already points out for long histories. Not changing that here.

The other view models that call `GetProductsAsync` have to move to the criteria object too. The same goes for `RaisePropertyChanged`'s renamed argument and the named-argument calls for deliveries and invoices. Those are being updated together so the whole client builds. A test should feed history items named "CustomerId", "ProductId", "DefaultWarehouseId", "TitleId", "ThirdPartyId" and "TavId". It should check that names or designations come out, and the formatted percentage for VAT. It should also check that empty values become empty strings, and that non-positive or non-numeric ids are left alone.